The test character has a single foot mount point, centred below the body, so shoes and foot bandages can only attach in one place. The character should have a right and a left foot spot, one on each side, so foot items sit where a foot actually is.

The character builder in Scenes creates one CharacterTriggerFoot trigger named "Foot", placed at x = 0 and y = -0.85 under the body with MountType.Foot. Nothing in the rig separates the two feet, so anything dropped there lands in the middle. I want two triggers, "RightShoes" at x = 0.2 and "LeftShoes" at x = -0.2, both keeping the same height and depth and still using CharacterTriggerFoot with MountType.Foot. I am naming them like the other body parts, which go by their name ("RightHand"), and not adding a new mount type. That way the code that reacts to foot mounts should not need to change, though that still needs a look.

Anything that looks up "Foot" by name breaks. The item tests drop shoes on the foot and the bandage test lists a foot spot, and the board snapping test sets m_SnapName. All of these move to "RightShoes". A test should pin down that the foot bandage sits on the RightShoes transform itself, within a small distance, so the mount position really follows the new spot.